The Excel-driven OBIS naming support class is hard to follow because its locals have meaningless names like num, num2–num5, str3–str9, info2, strArray2 and adapter2. A reader has to trace each one back to see which Excel format is meant, which OBIS group a cell or match belongs to, or which parenthesis index is which. I want the file-loading, range-matching, offset-substitution and name-building code to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: the same file chosen, the same connection strings, and the same generated names.

The loader walks the directory and records the format of the first .xls or .xlsx file in a variable called num. It sets num to 1 or 2 and later branches on it to choose the Jet or ACE connection string. After filling the abstract table it declares a second adapter, adapter2, just for the Electricity sheet. InRange splits "a-b" into strArray2 and converts the parts into num and num2. IsMatch returns a tri-state num: 1 for exact, 0 for range or set, -1 for no match. The offset handling in SharpDollar-style code tracks the parenthesis and sign positions as index, num3, num4 and num5. The main naming loop reads eight cells into pValue and str3–str9, and the match results into num2–num5. Nothing here is wrong in behaviour. The problem is that every reader has to decode the names before reasoning about the logic.

My plan is to rename locals to what they mean and nothing more. num becomes excelFormat and the directory and file become directory and file. The range bounds become bounds, low and high. The match result becomes match. The parenthesis positions become closeIndex, plusIndex and minusIndex, and I keep index as it is since it is the open-paren position. In the main loop the cells become cValue through fValue and cName through fName, and the match results become cMatch through fMatch, so the C/D/E/F pairing is obvious at every comparison.

The loop also builds explicit object arrays only to pass them to string.Format. I plan to pass the arguments directly instead, because the params overload produces the same formatted text. The argument order is the part that matters. In the D-range branch the bracketed prefix is SharpDollar applied to DName, while the other branches use DName as it is, and I must keep that distinction. The format strings themselves differ by branch, "{0} {1}" against "{0} ({1})" and "{0}({1})", and each one stays exactly where it is.

For the second adapter, I plan to assign the new OleDbDataAdapter to the existing adapter variable rather than declare adapter2. It is probably the same type, and its earlier value is no longer needed once the abstract table is filled, so reuse only removes a name. I still need a look at how adapter is declared and whether any disposal or using block depends on the first instance, so that reassigning it does not change cleanup.

The explanatory comments mention the old names in at least one place: the remark about the E check never running refers to num4. That comment has to say eMatch now, or it points at nothing. I also check that no new name collides with an existing one in the same scope. Nearby names include str, index, startIndex, set, connection and result, and the per-iteration cells are redeclared inside the loop, so shadowing should not be a problem. I am deliberately keeping every condition, comparison and break exactly as written, so that this stays a naming change only and the behaviour is easy to review as unchanged.

A test should fix the generated names for a set of OBIS codes that exercise each path against a small known definition table. That means exact C and D, C matched by range with a "$k" CName lookup, D matched by range, and both matched only by range, which yields no text from that row. The outputs, including spacing, parentheses and bracket prefixes, must match what the current code produces. Smaller checks should cover range strings such as "1-5" at their bounds, named sets resolved from the def row, and positive and negative offsets inside parentheses. Loading should still choose the first .xls or .xlsx file found and fill both the abstract and Electricity tables.